The log query screen has several failures. Filtering or listing selections by "Spot Type" builds an invalid column name. A file-based equal-to filter crashes when nothing matches, and a file filter that only excludes values empties the results entirely. The joined query may hit ambiguous column names. Under Mono, loading the Model Definition table fires change handling for every loaded cell and leaves an empty editor open on the first cell.

Queries should run correctly on both Windows and Mono, and loading a table should not count as an edit.

The filter builder turns each row of DgvQryFltrs into a column name. Only "Tape Code", "Tape Name" and "Source" are special-cased. Everything else becomes "c" plus the lowercased label, so "Spot Type" turns into "cspot type", which is not a column; the real column is cspotcode. The same mapping appears in three places: the SQL WHERE builder, the in-memory filter over DtNwFiler columns, and the selection dropdown that runs SELECT DISTINCT. Each needs a "Spot Type" case. The SQL builder and the dropdown also join posttime (pt) with tapedetl (td). Bare names like tape, source or name can be ambiguous there, or resolve against the wrong table, so I'll qualify them. Name belongs to td and everything else to pt. In the dropdown I prefix based on whether the mapped name is "name". The in-memory pass works on DataTable columns, so it stays unqualified.

The file filter loop is where things actually crash. It uses DtLogs.Select(expr).CopyToDataTable(). CopyToDataTable throws when the selection has no rows, which is common: an exclusion that removes everything, or an equal-to file whose values cover the whole log. A DataView built with the filter expression and then ToTable() gives the same rows but returns an empty table with the schema intact. That is what later code expects. The equal-to path keeps using Select to collect matches, because an empty array there just means no rows are loaded.

There is a second bug hidden in that block. dtClone is always created up front, so the IsNothing(dtClone) = False check after the loop is always true. A run with only "<>" filters therefore replaces DtLogs with an empty clone and throws away the exclusion result. I'll create the clone lazily, only when an equal-to filter is first seen. Exclusion-only runs then leave DtLogs as the filtered table, and the final check means what it says. A mix of exclusion and equal-to filters still ends with the collected clone, same as today.

For the grid, Mono raises CellValueChanged for every value when DgvTblData.Rows.Add is given an ItemArray. Windows raises none. On the Model Definition table the handler then treats loaded combo values as edits. I'll detach the handler around the load loop and reattach it afterwards, calling CancelEdit first to close the empty editor Mono opens on the first cell. Detaching is simpler than a guard flag, and the handler already has its own guard for the moddate echo. The handler itself uses And, which evaluates the Value comparison even when the cell is not a combo cell. A Nothing or DBNull value can then fail the string comparison, so AndAlso should short-circuit that.

Edge cases: the IIf in the dropdown query returns Object, so the concatenation still has to produce a plain string. Labels other than the special ones still fall through to "pt.c" plus the lowercased label, which assumes they have no spaces. Any other label with a space probably needs checking. The "Tape Name" case still sets BolIncTapeDet, which probably decides whether the join is included, so td.name only appears when td is available.

Tests should check a Spot Type filter in SQL, in memory and in the dropdown. A file equal-to filter matching every row should keep every row, not throw an exception. An exclusion-only file filter should keep the non-excluded rows. Loading Model Definition under Mono should trigger no prompt and no edit, and the moddate should stay as loaded.